The closure-deletion loop reads the From/To date pickers directly from the background thread for every employee row. That is cross-thread control access, and the range could change mid-run. Each deletion should use one consistent date range, read in a thread-correct way.

The worker loop calls DateTimeRange.Create(cmbFromDate.Value, cmbToDate.Value) on every dr.Read() iteration, inside a method that runs off the UI thread. That touches WinForms controls from the wrong thread, which can throw InvalidOperationException or return unreliable values. Because the read repeats per row, a user changing a picker while the transaction runs could also cause different employees to be deleted over different ranges under the same transaction.

I'll marshal one read of both pickers onto the UI thread with this.Invoke, build the DateTimeRange once before the try, and pass that value to every DeleteClosure call. Caching it also avoids an Invoke round-trip per row. One thing to check is that the UI thread is never blocked waiting on this worker, or Invoke would deadlock. A test should confirm that changing the pickers mid-loop leaves every deletion using the same range.